The logger that several closure classes carry is typed as a generic record with the meaningless name `ry`. The SaveOnExit closure in the MelriTra namespace is one of them. The name gives no hint that this is the telemetry logger, so anyone reading the shutdown and crash-reporting paths has to trace it back to find out what it is. The same type appears in many captured-state classes, so it should have a name that says what it is. Its type arguments and behaviour should not change.

Right now SaveOnExit stores `pars`, `settingsViewModel`, `logger`, `globalTraceWriteLine`, the ink and text file names and `currentInkWindows`. `logger` is declared as `ry<...>`, with two type arguments. The first is a function taking a tuple of TelemetryEventType, string, map, string, Guid and bool. The second is a function from Unit to FSharpAsync<Unit>. That shape looks like a telemetry logger paired with something to run asynchronously, probably a flush. Why it is called `ry` is unclear, and the name hides its purpose. The constructor signature repeats the same type, so both the field and the parameter need updating.

I'm renaming the type to TelemetryLoggerRecord and keeping both generic arguments exactly as they are. This is a rename only. The same `ry` reference also appears in FlushThenReportClosure, ReportThenRunHandler, the `gd` closure class, and probably other closures. Every one has to switch in the same change, or the code stops compiling wherever a logger is passed between them. I considered a using alias instead, but that would leave the confusing name as the real declaration, and each file would need its own alias. Renaming the type itself is cleaner.

Other identifiers are being cleaned up alongside, such as the InstallerMode fields used in comparisons, which now read `_silentMode` and friends. That work is separate. Any remaining references to `ry` in files I haven't touched still need a look. A test only needs to confirm that everything builds and that SaveOnExit still receives and stores the same logger instance.